The batch plot screens show raw enum member names wherever a page's orientation, colour mode or plot scale appears: "Scale1_20", "Plus4", "ScalePercentage", "Fit" and so on. These read as programmer identifiers rather than the labels users expect ("1:20", "4:1", "Percentage", "Fit to paper"), and they cannot be translated. The choices a user actually sees for orientation, colour and scale, and a page's processing status, should show readable, localizable text. The stored values and their numeric meaning must not change, so saved settings and existing callers keep working.

The enums nested in the batch plot page setup carry no display metadata today. SetupOrientation, SetupColor and SetupScale are plain members, several with aliases: SetupColor maps BlackAndWhite, BlackWhite, Gray and Grey onto existing values, and SetupScale holds a long chain of synonyms such as ScaleToFit, Percentage, Custom, Actual, Scale1_1, Scale2_1 and Scale_1_20, all pointing back at a handful of real values. Anything that renders these members can only fall back to the identifier, and that is where the odd labels come from.

The project already has a LocalizedDescription attribute for enum members, and I am using it on Page.PageStatus in the same change. Putting it on these members too keeps the label next to the value it describes and lets the existing localization path pick it up, rather than adding a separate switch or resource table in the UI that would drift from the enum. Formatting by parsing names (turning "Scale1_20" into "1:20") looks tempting given how regular the names are, but the Plus members, the Fit and None specials and the many aliases make that fragile. I probably still need to check that the attribute resolves in this namespace without a new using.

I only label the members a user picks or sees: Portrait and Landscape; Color, Grayscale and Monochrome; and for scale, Fit as "Fit to paper", ScalePercentage as "Percentage", None as "1:1", Best, Dimension, the 1:N set from 1:2 to 1:100, and the N:1 set from 2:1 to 100:1. BestFit, PortraitRotated, LayoutRotate, Varied, Default, PlotStyle, ColorAsMono, Indeterminate, Max, PlotCustomOption and Scale stay without a description. As far as I can tell those are internal or state markers rather than list entries, and the description lookup probably falls back to the member name for them, which I should confirm.

The aliases are the real edge case. An attribute belongs to a named field, not to a value, so I put it on the first declared member of each value: None rather than Actual or Scale1_1, ScalePercentage rather than Percentage or Custom, Plus2 rather than Scale2_1. If the lookup goes from a value to a name through ToString or GetName, .NET does not promise which alias it returns for a duplicated value, and the answer could be a field with no attribute. Whether the lookup handles that needs a look. If it doesn't, the aliases need the same attribute, or the lookup has to search every field carrying that value.

The numeric values stay as they are. The summary on SetupScale says a 1:N scale is stored as -N and an N:1 scale as N, and persisted settings and plotting code rely on that. Adding attributes changes no value and no member name, so serialization by name or number is unaffected.

A test should go through each value a scale, colour or orientation list offers and check that its resolved description matches the expected text, for example "1:20" for Scale1_20 and "4:1" for Plus4. It should do the same for values reached through an alias, such as Scale_1_20, Actual and Grey, so the alias edge case is covered. It should also check that an unlabelled member like Varied still yields usable text, and that each PageStatus value shows its new label.